The formula evaluation overrides, AddSubscriber and ReadResolution across the token classes plus the private Collect helper in the lookup token, declare their first parameter as JpegFormat. That type is unrelated to formula evaluation. It misdescribes what callers pass and ties the evaluation code to an image type. The wanted outcome is for every one of these signatures to take the parsed token list being evaluated, the same type the callers already work with. Evaluation behaviour must not change.

Every evaluation entry point in the token hierarchy starts with a parameter typed as JpegFormat. This includes AddSubscriber and ReadResolution in the lookup-style token, the constant and error tokens, and the range and reference tokens. Going by the name, the value is the host formula, or the token list being evaluated. Some implementations simply forward it: one AddSubscriber passes Host straight into ReadResolution. Most implementations never touch it. The declared type does not match what the parameter carries, so the plan is to retype it as TParsedTokenList.

These are overrides, so I can't retype only some of them. The abstract declarations on the base token class need to change at the same moment. The callers that drive evaluation also need a look, since they should already be holding a TParsedTokenList to pass in. The private Collect helper in this file receives the same value from its caller, so its first parameter changes too. Otherwise AddSubscriber and ReadResolution would have to convert the value before passing it on. An adapter or a cast at each call site would keep the old type alive, so a straight signature change is cleaner.

Parameter names, order and the remaining parameters (OrderLine, BoxedCast, ProxyBase, SparkleWatcher) stay as they are. The method bodies do not change. That includes the optional exact-flag handling in the lookup AddSubscriber, which keys off Unmanaged > 3. The build itself is the main check: any override I miss stops compiling. A regression test should evaluate a few formulas that use lookups, ranges, references and constant or error tokens, and confirm the results are the same as before.